After someone logs in and then logs out, the next login attempt on the same login form can still open the main window, even with a wrong password. Every attempt should be judged on its own, so that the next user at a shared device meets the usual warning instead.

The login handler hashes the password and asks UserService to check it. It then relies on userIsAuthenticated to decide whether to open Main. Nothing resets that field before a new attempt, so once it has been set it probably stays true after logout. A later failed check would then still be treated as a success. The smallest fix is to set userIsAuthenticated to false at the start of each attempt, just before the service call. Resetting it only on logout would miss other paths back to the form.

The existing test, RightPasswordOpensMainAndLogOutBringsLoginBackCleared, should go one step further. After logout it should log in as "anna" with a wrong password. It should then assert that the only message is "Warning: Wrong username or password!" and that Main never opens. To watch for Main, the test needs a handler that it can switch off afterwards. So Ui.Answer should return its timer, and the test can dispose it with using. Ui.Messages should also dispose its timer in a finally block, so that a throwing action does not leave it running.